Picking a person in the personnel search page does nothing when it is opened from work orders (OT) or work days (JR). The selection is thrown away and cancelling leaves the user stuck on the search page. From a work order, choosing someone should either set the order's responsible person or, when adding collaborators, append that person to the order's crew. From a work day, it should set the responsible person. In every case the user should land back on the calling screen.

Right now both switch statements on s_modulo in this page, the one that handles a selected personal_sel and the one for going back, have no cases. So coming from a work order or a work day, the choice is lost and nothing navigates away. The labor, lugar and equipo search pages are getting the same kind of wiring for "OT" and "OTD". I'll follow their approach: write into the shared VarGlobal.pro_orden or VarGlobal.pro_jornada state, then push the maintenance page with "B" so it rebuilds from that state. For orders the pushed page takes VarGlobal.pro_orden.titulo as its title.

For "OT" I have to tell two uses apart by s_rol. When it is "Colab", the person goes into lst_lc_pro_orden_personal as a new row. It carries the order's empresa and orden codes, the person's code, name and email, sincronizado false, the current usuario and ip, estado "A" and comando "INS". Otherwise the person becomes the order's cod_personal/nom_personal. The order may not have its final cod_orden yet, and the data layer is being changed to stamp v_cod_orden onto child rows when saving, so copying the code now is fine. "JR" only sets the jornada's person. Selecting the same collaborator twice would add a duplicate row; I'll check how the order screen treats that. A test should confirm the Colab path appends exactly one INS row, the other path sets the responsible person, and both routes navigate back.